GetAccess currently opens the given folder to "Everyone" with full control, inherited by all files and subfolders. That is broader than the connector needs: any account can change the folder's permissions or take ownership. Local users should still be able to create, edit and delete content, but without rights to change permissions or take ownership.

Right now GetAccess loads the folder's DirectorySecurity and builds a SecurityIdentifier for WellKnownSidType.WorldSid. It adds an Allow rule for FileSystemRights.FullControl, with ObjectInherit and ContainerInherit, then writes the ACL back and returns ExitCode.OK. The problem is both the principal and the rights level. World covers every account, not just local users. FullControl also includes ChangePermissions and TakeOwnership, which the connector has no reason to hand out.

I keep the method shape, the inheritance and propagation flags, and AddAccessRule as they are. I only switch the identity to BuiltinUsersSid and the rights to Modify. Modify still allows read, write, execute and delete, so normal file work inside the folder should keep working. Using the well-known SID rather than an account name avoids problems on localized Windows installs. Callers running under an account outside BUILTIN\Users might lose access, so their service accounts probably need a look. I also update the summary comment. A test should check that the resulting ACL holds an inherited Modify rule for BuiltinUsersSid and that no new WorldSid rule is added.